The slide-in offset in DoMoveX is exposed as a per-object inspector field. Every panel that uses it should enter from the same fixed 1000-unit offset. Remove the per-object setting so the entrance animation stays uniform and there is one less knob to keep in sync across scenes.

Right now OnEnable places the transform at posX plus `distance` when `dir` is Direction.Left, and at posX minus `distance` for any other direction. It then starts the "Moving" coroutine. `distance` is a public float that defaults to 1000f, so any prefab or scene object can override it. I want the offset fixed, so I'll drop the field and use 1000f directly in both branches, rewording the comment to match. I'm not adding a private constant or a clamp because the one expression is the only use in this file.

Removing a serialized field means any instance that overrides `distance` silently falls back to 1000, so I need to check prefabs and scenes for overrides. I also need to look at whether any other script reads `.distance`, since that would stop compiling. Whether "Moving" depends on the offset also still needs a look. A test should pin that enabling the object puts it at posX + 1000 for Left and posX − 1000 otherwise, with y and z unchanged.